The album upload screen's code-behind is hard to read and maintain. Controls and handlers carry generic names like ItemsControl1 and UIElement_OnMouseDown, and local variables are misleading: a Border is called listbox, a Button is called comboBox, and combo box handlers use names like selectedGridModelSecond. There are also leftover attributes, stray semicolons, redundant LINQ calls and unused locals. I want this file cleaned up with clear, accurate names, matching the renames in the sibling upload and import screens, and with no change to behaviour. Publishing, validation messages, drag-and-drop, row removal and combo selections must all work as they do today.

The code works, but the names describe it badly. The songs list control is ItemsControl1. The drop area click handler is UIElement_OnMouseDown. The drop handler casts the sender to Border and stores it in a variable called listbox. The per-row image button handler casts the sender to System.Windows.Controls.Button and calls it comboBox, then calls the SongViewModel gridModel. The combo box handlers use selectedComboBoxGridModel, selectedGridModel and, in the per-song ones, selectedGridModelSecond for what is just the combo, its index and its display text. I'll rename these to comboBox, index and value, and to button, border and selectedSong. That matches the names the row removal handler already uses, and the naming in the sibling UC_UploadSong and UC_SelectFileToUpload screens.

Two renames cross into markup, so the XAML has to change with them. ItemsControl1 is a named element, and because Songs is a field its ItemsSource is set in code. Renaming it to ItemsControlSongs means updating the x:Name and every ContainerFromElement call: in the row removal code, the image button handler and GetSelectedSong. The comment in GetSelectedSong names the control too, so it changes as well. The mouse-down handler becomes DropBox_OnMouseDown, so the XAML event hookup must follow, or the build breaks.

Some of the clutter is plain noise. The genres and price fields carry [field: DebuggerBrowsable], and the price field also carries [field: NonSerialized]. The PropertyChanged event is declared with new and the same attributes. This control is never serialized. As far as I can tell, nothing in the UserControl base chain declares a PropertyChanged event for new to hide, so the modifier probably only earns a warning. A plain public event satisfies INotifyPropertyChanged the same way. The PathImage and IdGenres assignments end in a doubled semicolon. OnSelection copies itemString into selectedValue for no reason, so I'll compare itemString directly in the "Yes"/"No" branch. The Publish path calls Songs.Select(x => x).Where(...), and the identity Select does nothing. Songs.Where gives the same sequence in both the upload loop and the all-uploaded count. With an empty list the count still compares 0 with 0, so GoBack still fires.

UploadSong builds a new ResourceManager on every call just to look up four error strings. I'll switch those lookups to the shared ResourceMngr. I still need to check that it is reachable from this class and uses the same DeepSoundDesktop.Language.LocalResource base name, or the error texts would silently change. I won't go further and fold in other refactors the code hints at, such as pulling the repeated combo handler body into one helper, or replacing the SelectionType strings. That would change structure, and this pass should stay a rename and tidy with the same behaviour.

Some things stay exactly as they are and shouldn't move by accident. The `as` casts in the combo handlers can still give null. The image handler still casts ContainerFromElement's result to ContentPresenter without a null check. The Availability handler still maps index 0 to Status "0" and every other index to "1". Genre and price ids still come from the index, and allow-downloads still comes from the item text.

Testing is mostly a regression check, because nothing should differ. Clicking the drop area still opens the file picker. Dropping files still resets the border brush. Removing a row removes the right SongViewModel. The image button sets ImageBitmap and the visibility flags on the row it belongs to. Each combo still updates the selected song. An empty title, description, tags or thumbnail still shows the localized message. Pressing Publish twice sends only rows not yet uploaded, and the screen closes only when every row is uploaded.